Add test coverage showing that looking up ".." from a game object returns its parent, and "." returns the object itself. This path resolution should be pinned down so regressions in relative object lookup get caught.

I want a test showing that relative paths in FindObject resolve the way users expect. I'll build a tiny hierarchy: a "Garage" object under the root of a headless World, with a "Car" child. Then ".." from Car should give back the very same Garage instance and "." should give Car, so I'll use Assert.Same rather than Equal. I'm not sure building a World needs a live GameApplication, but it probably does. So I'll destroy any leftover instance first, create a headless one, and destroy it again in a finally block so a failing assertion can't leave global state behind.

Because GameApplication is process-wide, this class can't run in parallel with other tests that create or destroy it. Putting EngineCoreTests in a "GameApplication" xunit collection serializes it with the other classes that share that collection name. Whether those other classes already carry that attribute still needs a look.